The printed reports number their rows starting from 0. In this report the sequence column shows the combined batch-and-part index as it stands, so the first row reads 0 and the first row on the second page reads 17. Several other report layouts do the same. Readers expect ordinary numbering that starts at 1, and a report whose first item is "0" looks wrong when it is handed to a customer or filed. The wanted outcome: every row's sequence number is one higher than now, starting at 1 and still counting on across pages and from batches into parts.

In this print routine the sequence cell of each row is filled from batchOffset, formatted as is. That one counter walks through the batches first and then the parts, and it carries over from page to page. The comment next to it says the number is zero-based and gives 17 for the first row of page two. The same formatting call appears in four branches. Two of them draw batch rows, which show bt.Name, and two draw part rows, which show pt.PartName. So the zero comes from printing the internal index directly.

I don't want to change batchOffset itself. It probably also picks which batch or part to fetch, and it is compared against the batch count to decide where batches end and parts begin. Starting it at 1 would mean touching those comparisons and lookups, and an off-by-one there would skip or repeat records. Adding one only where the number is formatted for display leaves all of that alone. It also matches what I'm doing in the sibling report renderers, where partIndex, partNum, startBatchNum and iResultIndex each get "+ 1" at the point they are drawn. All four call sites in this file need the same edit; if I miss one, batch rows and part rows would number differently on some paths. The comment has to change too, so it describes numbering from 1 and gives 18 as the first number on page two.

Edge cases follow from the counter being shared. Where the batches run out and the parts begin, the numbering should carry straight on with no gap and no repeat. The same holds across a page break in the middle of either group. A report with only parts, or only batches, should still start at 1. I should also check that no other code reads the printed text back expecting the old values, though that seems unlikely.

A test should render a report that spans more than one page and contains both batches and parts. It should check four things: the first row shows 1, the first row of page two shows 18, the first part after the last batch follows on by exactly one, and the last row's number equals the total count of batches plus parts.